When a settings object's dynamic settings list has none of Pen1, Pen2 or Pen3, setting up the pen submenu throws an out-of-range exception. That configuration should work and just keep the default Pen1 submenu control rather than crash.

The current code checks whether settings.dynamicSettingsList contains Pen1. If it does not, FindIndex looks for the first Pen2 or Pen3 entry, and the result is used straight away to index the list and build a new PenSubmenuControl. When neither pen is present, FindIndex returns -1, and indexing with -1 throws. The comment above the block already admits this, saying the lookup throws.

I'll guard the lookup with index >= 0, so penSubmenuControl keeps whatever it held before, presumably the Pen1 control. I'll also update the comment to say Pen1 is kept. The next line reads penSubmenuControl.CurrentPenAttributes.PenColor, so I still need to confirm penSubmenuControl is non-null in the fallback case. The "as" cast could also yield null when the lookup succeeds, but that behaviour doesn't change here.

A test should use a dynamic settings list with no pen entries and check that there is no exception and the Pen1 attributes are applied. A second test with only Pen3 should check that it is still picked.